The generated message classes in the AppMsg namespace refer to the protobuf markers in two different ways. The declarative attributes and the hand-written attribute factories, such as getClassAttribute and the per-member lookup switch, both spell out the long names ProtoContractAttribute, ProtoClassAttribute and ProtoMemberAttribute. We want every message class, including GenericEntityResponse, LicenseCheckReq/Resp and the security-association messages, to use the short names ProtoContract, ProtoClass and ProtoMember in both places. The regenerated output should be consistent, and the class and member ids must stay the same, because serialization depends on them.

Today GenericEntityResponse is decorated with ProtoContractAttribute() and ProtoClassAttribute(518941403). Each of its five properties (errorString, warningCode, errorCode, warningMessage, entity) carries a ProtoMemberAttribute with its own id. The runtime lookup code builds the same attributes by hand. For a ProtoMember request the member switch does `new ProtoMemberAttribute(id)`. For ProtoContract and ProtoClass requests, getClassAttribute does `new ProtoContractAttribute()` and `new ProtoClassAttribute(518941403)`. The declarative side and the factory side must agree on the ids, or reflection-based and factory-based consumers will see different values.

The need is naming consistency across the whole message set. Other files in the same namespace need the same treatment, including LicenseCheckResp, LicenseCheckReq and the fully qualified `global::XmlManagedMsg.` variants in GetSecurityAssociationThreeWayResponse and InheritedSecurityAssociationForUserOrGroup. The generator's output should use the short forms ProtoContract, ProtoClass and ProtoMember everywhere, in the attribute brackets and in the `new` expressions. So I apply the same mechanical rename to every occurrence in this file.

In the brackets, C# resolves `[ProtoMember(...)]` by trying the name with and without the Attribute suffix, so the short spelling is natural there. In a `new` expression there is no suffix lookup: `new ProtoMember(10347491)` only compiles if a type literally named ProtoMember is reachable from AppMsg. It must also be assignable to the declared local type. I keep that local type as ProtoMemberAttribute, and likewise ProtoContractAttribute and ProtoClassAttribute, so the method signatures and return types stay as they are. Whether the short-named types exist in XmlManagedMsg, and how they relate to the long-named ones, still needs a look. If both short and long names are attribute classes, the bracket form could become ambiguous. I also considered the simpler route of only shortening the brackets and leaving the factories alone. I reject it because the aim is uniform output and the sibling files change their factories the same way.

I deliberately leave the other attributes alone. LocaleMsgAttribute, XmlAttributeAttribute, XmlElementAttribute and XmlRootAttribute keep their long spellings, Serializable keeps its short bracket spelling, and the SerializableAttribute factory branch keeps `new SerializableAttribute()`. Every numeric id must carry over unchanged: 518941403 for the class, and 13334585, 5022633, 10268693, 6447307 and 10347491 for the members. The LocaleMsg message ids must stay as they are too. The pairing matters. In the factory switch, entity maps to 10347491, warningCode to 5022633, errorCode to 10268693, errorString to 13334585 and warningMessage to 6447307, and each must still match its property's declarative attribute.

Beyond this file, every generated message class that uses these attributes has to be converted. Some use the bare names and some use the `global::XmlManagedMsg.` qualified form with long literals like 513029117L. Mixing converted and unconverted files is probably fine only if both spellings resolve, so I would rather convert all of them together. Any generator template that emits these classes should probably be updated too, or the next regeneration will bring back the long names.

A test should reflect over GenericEntityResponse and confirm one ProtoContract marker and a ProtoClass id of 518941403. It should check that each property's ProtoMember id equals the value the factory switch returns for that property. It should also call getClassAttribute with AttributeEnum.ProtoContract, ProtoClass and Serializable and check the types and ids returned, and that unknown enum values still return null. A round-trip serialization of a populated GenericEntityResponse, including the nested entity, would confirm that the wire format is unchanged.